In the menu and game scenes we build for running outside the editor, the buttons carry no click handlers, so tapping one does nothing. The console driver gets around this by calling methods on MenuMain or GameMain by name and by writing prefs to start a level, which skips everything a player would meet: hidden panels, locked purchases, and overlays that cover a control. I want every control a player can press to respond to a tap, with a clear and unique name so the driver can press or set it by name. Hidden or locked controls should stay inert.

Today `UIButton` makes a button with an Image and a Text child and returns it, with nothing on `onClick`. Several buttons exist only as references handed to components, such as `levelSelectButton`, `hardModeButton`, and the shop's `BuyTestButton` and `ProVerBuyButton`. Many things a player presses have no button at all: the level numbers, shop, achievements, daily sign, rate, sound, the lose window's revive and give-up, the result window's back, the free-mode start and return, and the stage picker's cancel. So the only way to drive the game was to call handlers straight, and that proves nothing about what a tap reaches.

I'll give `UIButton` an optional `Action click` and add it as a listener when it is given. Existing callers stay valid, and each new control is one line beside its panel. I prefer this to a helper that looks up handlers by method name, because a direct delegate fails at compile time if a handler is renamed. Controls that are not built through `UIButton` also need a `Button` so a tap lands on them: the achievement rows, `FreeStageButton`, and `FreeLevelSelectButton`. Each gets its component's `OnClick`, or `menu.OnClickAchivementRow(row.transform)` for the rows. The no-ads test panel's button has to do what its label says, which is start the test or buy the Pro version depending on the test's stars. Its listener therefore chooses between the shop's two handlers instead of always calling one.

Names matter now, because the driver finds controls by name. I'm renaming the ones that are unclear or would clash: `BuyTest` becomes `TakeTest`, `ProVerBuy` becomes `BuyPro`, and `LevelButton` with a 0-based index becomes `Tier` with a 1-based index. The two difficulty sliders become `LeftDifficulty` and `RightDifficulty`, and `SideSetting` gains a `LeftStage` or `RightStage` button. Some names still repeat across panels, such as "Back", "Start" and "GiftPack". The driver should take the last active one built, which is the one on top. The driver's `level N` then becomes a tap on `LevelN`, `click` taps a named button at its position, and a new `set` sets a slider or toggle. It should report a control that is missing or not interactable rather than press it.

There are a few traps. The level loop must copy `i - 1` into a local before the lambda captures it, or every button will load the same level. The full-screen scanline is probably an Image that takes raycasts and would swallow taps on whatever lies under it, so I'll make it a bare `RectTransform`. The first window needs a `Skip` wired to `Hide`, or it blocks the menu. The stage picker frame should get a `GridLayoutGroup`, so its stage buttons spread out instead of stacking where one tap can only reach the top one.

Other files need work too. The driver moves from `SendMessage` to taps, and its command list has to change with it. The handler methods named here must be public on their components. That probably holds already, but I still need to check each one.

A test should pin down that a tap reaches only what a player could press. Tapping where the gift pack sits while the shop is closed must buy nothing. After the shop button opens it, tapping the locked Pro purchase must also buy nothing. Tapping the now visible gift pack must grant its revives, with the store in its simulated mode.